The namepack-loading code builds each RosterItem inside a single very long line, so it is hard to read, review and edit. Reformat it to be readable, with no change at all to what gets loaded or how it behaves.

Right now the namepack loader awaits GetNamepacks from the IHLM dependency service, maps each returned dictionary to a RosterItem("namepack") inside one long Select, and assigns the resulting list to League.NamePacks before setting Controller.NamepackLoaded. The object initializer sets Author, URL, Name, Description, Downloads, Size and FirestoreId all on one line. The logic is fine. The problem is that a future edit, for example adding a field or adjusting the size parsing, is awkward to make and review on a line that long.

I'll split the initializer so each property assignment sits on its own line. The expressions stay exactly as they are, including Convert.ToInt32 for downloads and the comma-to-dot replace before float.Parse with the invariant culture. I'm not pulling the mapping out into a helper method because a purely visual change stays easier to verify. Nothing else needs to change. Because behaviour is unchanged, any existing test of namepack loading should still pass as it does now.